The next master id we predict for tbl_rvt_Form10_Master goes wrong when the table is empty but has issued ids before. For example, rows may have been deleted. The row count is then zero, yet the next insert does not reuse the seed. The predicted ids must match the ids SQL Server actually hands out.

Right now the query returns COUNT(*) from the master table together with ident_current. The caller probably treats a zero count as "next id is the seed" and otherwise adds one. But ident_current returns the seed only when no identity has ever been issued. After a DELETE empties the table it returns the last value issued, so a zero row count gives an id one too low. The count answers the wrong question. What I need to know is whether an identity has been issued at all. sys.identity_columns.last_value is NULL in exactly that case, so I'll read it filtered by OBJECT_ID and turn it into 0 or 1. That keeps the @NoOfRec output and the callers unchanged. Otherwise I'd have to add a second query or change how every caller works out the id.

The same query pattern is used for the master table in several importers, and for ExemptedSales, ReverseTax and TotalInputTax. All of them need the same fix. I still need to check how the result is read if the object is missing, because then SUM returns NULL and the output parameter would be DBNull. The comments that talk about a "count" should be reworded. Tests should cover three cases: a fresh table predicts the seed, a table with rows predicts current plus one, and a table emptied with DELETE also predicts current plus one.